Two things go wrong on a fresh install or in the single-page quiz layout. First, when a language setting has never been written, the quiz, interface and quiz-page language codes come back empty, so anything that builds on the code gets nothing useful. An unset or blank code should count as English, and stray spaces should not matter. Second, on the single-page layout the info icon beside an answer with a tip gets a broken mouse-over handler, so its tip never shows. Both should just work.

Today GetLangChoice, GetLangChoiceInterface and GetLangChoiceQuiz return My.Settings.LangChoice, LangChoiceInterface and LangChoiceQuiz exactly as stored. A setting that was never saved is probably empty, and whoever builds a language path or picks a language file from that code then gets something meaningless. I'd rather fix this once, in one private helper all three getters share, than guard every caller. The helper turns Nothing or whitespace into "en" and otherwise returns the trimmed code. I'll leave the stored settings untouched, because this is only a read-side default and doesn't write anything back.

The tip icon in the answer-tip code always wraps the onMouseOver handler in double quotes. Templates other than 3 write the answer into a double-quoted script string, and there those double quotes turn into apostrophes. The result is an attribute like '...('id')...' whose inner apostrophes end the value early. The question-explanation code already handles this by leaving the handler unquoted, so I'll do the same for those templates. For Template 3, which returns the icon followed by a tooltip span, I'll keep the double-quoted form it has now. I'll add a short comment explaining the split so nobody puts the quotes back everywhere.

Tests should pin down three things. An empty, whitespace-only or unset language setting gives "en", and a padded code comes back trimmed. A generated page for a template other than 3 with an answer tip contains the unquoted showWMTT('id…') handler and no apostrophe-wrapped one. Template 3 output stays exactly as before.